In the Open Project window, the buttons and commands of the headline panel and table panel do not refresh whether they are enabled when state changes. They can stay greyed out or stay active when they shouldn't. They should re-evaluate on every requery, the same way the window's own commands already do.

Right now OpenProjectView only calls InitializeComponent in its constructor. WindowService raises CanExecuteChanged on the window's own view-model commands, but the commands on ViewModel.HeadlinePanel and ViewModel.TablePanel belong to the nested panel view models. Nothing re-asks them, so their bound buttons keep whatever enabled state they got first. WindowService already has a reflection helper, RaiseCanExecuteChanged, which walks a view model's properties. I'll make it internal and call it for both panels from a CommandManager.RequerySuggested handler. That's simpler than rewriting each panel command to raise its own notifications.

CommandManager holds RequerySuggested handlers weakly. If I subscribe with a lambda, it gets collected and silently stops firing. So I keep the handler in a field on the window and unsubscribe on Closed. The handler also has to tolerate a null ViewModel before the DataContext is set. A test should confirm that a panel command's enabled state follows a requery, and that it keeps working after a garbage collection.